Another type named ToolStripItem now exists in one of the project's own namespaces that encloses the contact control's namespace, and a type named Keys has the same kind of clash elsewhere. Code in the contact details control and the right spine that means the standard Windows Forms menu items no longer builds, or risks binding to the wrong type. The avatar context menu, the communication-history and attachment-history drop-downs, and the right spine's customize menu should keep using the standard Windows Forms items and behave exactly as they do now, whatever shares that name.

In the contact control, ToolStripItem appears unqualified in four places. Three are in the designer-style initialization. The AddRange calls on stripButton_CommunicationHistory.DropDownItems, stripButton_AttachmentHistory.DropDownItems and contextMenu_Avatar.Items each build a ToolStripItem array. The fourth is the loop over contextMenu_Avatar.Items. That loop skips menuItem_Avatar_Copy and handles the other items according to whether the contact's folder is read-only. Each of these relies on the using directive for System.Windows.Forms to resolve the name.

C# name lookup checks the enclosing namespaces before it checks using directives. The code lives in RenriVel.UI.Controls.Contact. A type named ToolStripItem declared in RenriVel.UI.Controls, RenriVel.UI or RenriVel therefore wins over the Windows Forms type without any warning. The arrays would then have the wrong element type and fail to compile against AddRange. The foreach would try to cast every menu item to the new type. That is why the right spine's context menu needs the same treatment. The Keys alias in the other RightSpine file points to a second clash of the same kind. Where exactly the new type is declared still needs a look, but enclosing-namespace precedence is the probable mechanism.

There are two ways to fix this. I could add a using alias at the top of the file, as is being done for Keys. Or I could write System.Windows.Forms.ToolStripItem in full at each use. A using alias declared inside the namespace block would take precedence, but one placed at the top of the file sits at the same level as the other using directives. In that position it may still lose to a type declared in an enclosing namespace. Full qualification leaves no doubt. It also matches what the Windows Forms designer produces when it sees an ambiguous name, so regenerating the initialization code should not undo it. For the single Keys use in the right spine an alias is simpler, and I leave that as it is.

Renaming the new type is the other option. But the name is probably chosen on purpose, and qualifying a handful of call sites costs less. Other controls that still use ToolStripItem unqualified need to be found and fixed in the same way. The compiler will flag most of them. A foreach that silently casts to the wrong type would compile and fail only at runtime, so I want to search the code for every use of the name and not rely on the build alone.

Behaviour must not change. A test, or a manual check, should confirm three things. The avatar context menu still holds its four items in order, ending with menuItem_Avatar_Copy. In a read-only folder only the copy item stays visible. Both history drop-downs still list their five entries, including the separator. The build itself is the main guard against the ambiguity coming back.